Tests that enter a scene from the hub sometimes move on too early. They wait for the scene's number and a player figure, but both can still be left over from an earlier scene or login. Entering a scene should wait until the new scene's own figure exists, so the following steps act on the right scene.

Today each test that picks an area waits with its own condition, for example FarmScene.SceneId == 30 and Actor.y != null. Both values carry over between scenes and logins. A scene number from the last visit, together with the old figure, can make the wait pass before the new scene has loaded. Then WalkTo, FindFarmEntityById or the bow positioning act on a stale Actor. The helper at the end of the hub flow runs Key(-5) to enter the area. Just before that, I can record the current Actor.y as the figure being left. After that, one shared wait checks three things: the scene id, a non-null Actor.y, and that Actor.y is a different object from the recorded one.

A shared Entered(scene) helper is better than patching every inline Until, because the inline conditions already disagree. Some check Actor.y and some do not. Every caller needs updating. Where a caller also waited on ActorList size or an entity, that check stays as a separate wait after Entered. Edge case: on a fresh login, the recorded figure may be null, or a figure from the login screen. Either way the inequality still holds for a newly made figure. The tests themselves pin this down: the pond, barn and shop cases should reliably find their entities.